The method that pushes incoming MQTT messages into the data grid is called DataGridViewX, which reads like a control name and says nothing about what it does. Give it a name that describes its job, so the message handler reads clearly and stays easy to maintain.

Right now the message-received handler decodes the payload as UTF-8, calls SetText, and then calls DataGridViewX with the topic and message. DataGridViewX checks InvokeRequired. When it is true, it builds a DataGridViewCallback that points back at itself and marshals the call onto the UI thread with Invoke. Otherwise it updates the grid directly. The only problem is the name. It looks like a control or type, not an action, so anyone reading the handler has to open the method to see what it does. I'll rename it UpdateDataGridView, which describes what it does.

A plain rename is enough. The signature stays the same and DataGridViewCallback keeps its delegate shape. The self-reference inside the Invoke branch has to change along with the call site, or the file won't compile. Before I finish I'll search the project for any other references to the old name, probably none. There's no behaviour change to test. A quick manual check that messages arriving on a background thread still fill the grid is enough.